The project does not compile because LevelUpModelBuilder imports three namespaces that nothing in the build declares: the client payments model namespaces and the payments API service namespace. It never uses a type from them. The build needs to succeed without changing how that class behaves.

This file holds empty namespace declarations, each with a comment naming the class that imports it without using any of its types. An example is BRITEVEX.EventBusExtensions.Attributes, which exists for HmbPriorityController. LevelUpModelBuilder has using directives for BRITEVEX.Contracts.Client.Payments.Model, BRITEVEX.Contracts.Client.Payments.Model.Model.Products and BRITEVEX.Payments.API.Service. If no assembly declares those namespaces, the compiler rejects the using directives, even though no type from them is referenced. I could delete the directives from LevelUpModelBuilder instead. Following the existing pattern keeps that class as it is and keeps these stubs with other documented ones in this file. The odd doubled "Model.Model" segment has to be reproduced exactly, or the directive still fails to resolve.

These stubs only fix the namespace lookup. Other work in the same effort covers members LevelUpModelBuilder does read, such as LevelUpStatusPoints on the status interface. The real check is that the project compiles. If a real payments assembly is later referenced, the empty namespaces merge with its namespaces and cause no conflict, so they stay safe to keep.